Each faculty line in a course row builds its own name-and-email label inline. That duplicates how the page already presents a faculty e-mail entry. When the page's faculty e-mail presentation changes, course rows fall out of step with it. Course rows should show faculty lines exactly as the page's own faculty e-mail template does, with that template as the single definition.

Right now the nested class `cu` builds a Label by hand in `LoadDataTemplate`. It sets a small Roboto-Light font and a FormattedString with two spans: one bound to `FacultyNameEmailFormatted`, and one underlined span bound to `Email`. A TapGestureRecognizer on the email span has its command bound to `BindingContext.EmailCommand` on `root` and its parameter bound to `Email`. This copies the page's own faculty e-mail presentation, so the two can drift apart. The fix is to have `LoadDataTemplate` return `root.CreateFacultyEmailTemplate().CreateContent()`, so every faculty line comes from the page's template.

I call `CreateContent()` on the DataTemplate and do not return the template itself, because the caller expects a view, the same as the Label it got before. I still need to check that `CreateFacultyEmailTemplate` sets up the same bindings. The tap command has to resolve against the page's binding context, not the faculty item, so an email tap still calls `EmailCommand` with the address. A test should render a course row and check three things: the name text appears, the email text appears, and tapping the email runs `EmailCommand` with that item's `Email`. I also update the class summary.